ScreenPointToUnit2D in CameraExtend computes the right result, but its local variables are named backwards: x holds the vertical value and y the horizontal one. A comment is needed to explain the swap. Please make the naming match the axes, without changing the returned values.

Today ScreenPointToUnit2D computes the vertical offset from ScreenPosint.y, Screen.height and orthographicSize, and stores it in a variable called x. It stores the horizontal offset, scaled by Screen.width / Screen.height, in y. It then builds new Vector2(y, x), so the caller gets (horizontal, vertical). The output is correct, but anyone reading it has to trust the comment about the swap. Getting the order wrong during a later edit would silently transpose the axes.

I'll rename the variables so y is the vertical term and x is the horizontal term. Then I'll return new Vector2(x, y) directly and drop the comment and the temporary vector. The formulas themselves stay as they are, so behaviour is unchanged and callers need nothing. A test should pin down that the screen centre maps to (0, 0). It should also check that the top-right corner maps to (orthographicSize times the aspect ratio, orthographicSize), which confirms the axes were not transposed by the rename.